Pages in the learning center that need a vertical tab strip, where each tab jumps to a section of the page, must each hand-write its markup today. We want one shared helper that renders such a strip from a list of tabs. Each tab carries its index, title, icon, active or hidden state and target anchor, so the pages stay consistent and simpler.

The tabs helpers class already holds the script that switches tabs. That script handles a click by marking the tab active, showing the tab-block with the matching data-index and calling the page's loader. What is missing is a renderer for a vertical strip whose tabs also name a section to scroll to. I'm adding an HtmlHelper extension, VerticalTabs, that takes a sequence of TabAnchorItem, a new model with two constructors where hidden defaults to false. It writes a ul.tabs of li.tab elements straight to ViewContext.Writer, the same way the existing helpers emit markup. Each li gets "active" and "hidden" classes as needed, a data-index, and an anchor attribute that the page script reads for scrolling.

The title, icon class and anchor all come from callers, so I HTML-encode the text and attribute-encode both attribute values. The index is an int and needs no encoding. An empty sequence should still produce an empty ul. A test should pin down the class combinations, the encoded anchor and title, and the order of the tabs. The views that switch to this helper, and the scrolling script itself, still need a look.